Tapping Resume on the game-over screen is supposed to show a text interstitial advert before the countdown restarts play, but no advert appears. The stub that should show it does nothing. The advert should appear, and its placement should be recorded in analytics.

Today `AdsManager.ShowInterstitialText` has an empty body. Resuming after a game over therefore goes straight into the countdown, and no advert is shown. The fix is to have it behave the way an interstitial normally does. If `interstitialText` is loaded, it is shown. If not, a debug message is logged so play carries on without an advert. Either way, the next one is requested so it is ready for next time. Requesting again even when nothing was shown matters, because otherwise an interstitial that fails to load would never be retried.

The GameOver test needs to pin this down. Clicking ResumeButton and waiting 0.1 should print the phone's AdMob interstitial line and the Placement_4_Opened analytics event. That 0.1 wait eats into the first countdown step, so the next wait drops from 0.6 to 0.5 while still landing on "ResumeCountdown: 2". The player's x position must stay unchanged during the countdown. Other tests also need adjusting: the launch test now opens and closes Settings before checking the menu, and the offline menu test closes the store afterwards. `MenuManager` looks up the Button including inactive children, probably because the play button can be inactive when it is enabled.